Nothing tests a report link from the web suite (005) all the way to the report centre's (006) landing page. The selection, formula values, e-mail and invoice number travel encrypted, as base64, and a query-string parser reads base64's "+" as a space. So the link could arrive damaged and export the wrong report with no failing test. I want a test that opens a real 005 link on 006's landing page and checks the exported report and the invoice number. The mail test should check what is actually sent, not the export option objects. The tests should also clean up the files they leave behind.

When a report is opened from the dashboard, 005's gp_PrintReportNET keeps the link to the report centre in the session as redirectURL. Its ReportCenterReportInfo parameter is an encrypted string that carries SelectionFormula, FormulaValue, EmailString and the invoice number. The existing tests in this class do two things. They check the session that 006 builds from the link, and they export a ReportDocument directly. None of them sends a link built by 005 through 006's landing page, so how the page reads and decrypts the values is never tested.

The risk is the "+" sign. Encrypted values are base64, and if any step unescapes the query string as form data, every "+" becomes a space and decryption fails or gives the wrong values. A test only covers this if the values it sends really contain a "+". Before opening the page, I will decrypt the outer parameter with DoDecryptSafeMode and check that the selection, formula value and e-mail parts each contain a "+". Then I pick inputs that make this true: the selection {Client.ClientID} = 'ACME', the formula Title = "Q3 fees", the address a@example.com, and the invoice INV-7. Without this check, a change to the inputs could quietly make the test prove nothing.

For the landing page itself, I will run it inside the 006 site through InSite and PageHost, the same way the admin and web suite tests do. That means the work goes in a small serializable class that holds the link URL. The page needs a session like one 005 would leave:
- ReportsPath set to a temporary folder with Clients\Made Up Report.rpt inside it;
- the JET data provider;
- SUPERVISOR as the user;
- security off.

Then I open ContextReportLanding.aspx with the link's own query string. I read the exported PDF from the ReportExports folder, named from FilenameWithoutExtension in the session. I check that it shows the record selection and the formula value, and that IR_TransNum is INV-7. These are exactly the values that would break if a "+" were lost.

Cleanup matters because the page probably exports twice. So in a finally block I delete the temporary reports folder and every Made Up Report_*.pdf file in ReportExports, not just the one I read. The existing export test also leaves an empty folder behind after deleting its file, so I will remove that folder when nothing else is in it.

For the mail test, checking that ExportOptions holds a MicrosoftMailDestinationOptions with the right To address, subject and format only shows that options were set. It does not show what goes out. The runtime that sends the mail writes the report's text, headed by the mail, to Invoice.mail.txt in the temp folder. Reading that file and checking the To line, the subject, the report path and PortableDocFormat tests the result instead. After that, nothing in the file uses CrystalDecisions.Shared, so I drop that import, and I add Regex for pulling the parameter out of the link.

The new test should pin down three things. First, the values sent really contain "+". Second, the landing page's export shows the selection and formula unchanged. Third, the invoice number reaches the session.